The group screens build their GUIObjects with every coordinate wrapped in an explicit (float) cast. That includes plain literals like 0, -20 or 180, and small expressions such as -40+20*i. The casts add nothing, because the values already convert to float where they are passed. They make positions hard to read and tweak when adjusting layout. I'd like these constructor calls cleaned up so they read as plain numbers and expressions, while every element stays exactly where it is now: background, result boxes, pagination dots, previous/next buttons, team crests.

In GroupBoard the constructor creates bg, box1, box2, the bolas dots, bprev, bnext and the guiteams/guiteamsgames crests. Each position is passed as (float)0, (float)-80, (float)(-40+20*i) and so on. The values are small whole numbers, or integer arithmetic on the loop index, and they probably convert to float on their own where GUIObject takes them. The casts are noise that makes the layout numbers harder to scan. The same pattern appears in GroupGames, GroupList and elsewhere. In Interstitial, string concatenation goes through RuntimeServices.op_Addition from Boo.Lang.Runtime where a plain + would do. So this is a broader readability cleanup, and this file is one piece of it.

Another option is to keep the casts but switch to float literals like -20f. That is what Interstitial already does for its drawText arithmetic. For these constructor arguments I prefer bare numbers: they read most naturally, and the conversion is exact for integers this small. I am not changing any value, order or anchor, so the rendered layout should be identical.

The one place that needs care is an expression, not a single literal. In (float)(-40+20*i) the arithmetic already happens in int before the cast. Dropping the cast therefore computes the same integer and converts it once at the call, with no change in result. That would not hold if an expression mixed division and the cast sat inside it. In GroupList the x expression loses its inner (float), but Mathf.Floor returns a float, so the sum still ends up float with the same value. None of the GroupBoard expressions divide, so there is no truncation risk here. I should still check that GUIObject has no int overload that a bare-int call could now pick with different behaviour. I will also check whether anything else in the project still needs the Boo.Lang.Runtime reference once Interstitial stops using it.

No behaviour should change, so a test should pin down that the rects computed for bg, box1, box2, each bolas[i], bprev, bnext and the team crests match what they were before. The best approach is to build the screen for a four-group cup and compare the positions. The rows and title rects derive from box1.rect and box2.rect, so they should match as well.